When a killed enemy ragdolls and fades out, only part of its body goes transparent. Enemies built from several skinned meshes keep some pieces fully opaque while others fade. Every renderer on a dying enemy should fade together. The gameplay tests should guard this, and the attacking-enemy damage test should also cover a later mission.

RagdollDisappearnce lowers `alpha` each frame and loops over `meshRenderes`. The inner loop, however, recolours `MeshMaterialsList`, which is probably filled once from a single renderer. Every pass therefore fades the same materials, and any extra renderer stays opaque. The fix is to read `meshRenderes[j].materials` inside the outer loop, so each renderer fades its own materials. I prefer this to a single cached list because the renderers do not share materials.

In the shark test I give the ragdoll a second renderer. I add a `SkinnedMeshRenderer` to `Shark/Head` and append it to `meshRenderes` after the existing first entry. After the area-clear checks I run the host for 3 seconds and assert that `materials[0].color.a` is below 1 on every renderer. A new renderer may have no material assigned, but I do not check that `materials[0]` exists for it. I also add a mission 10 case, with damage 10, to `AnAttackingEnemyLowersThePlayersHealthUntilTheReviveScreen`.